When I select a server that has no assigned clients, the server settings view keeps showing the clients of the server I viewed before. The engine B section's visibility also doesn't refresh when I switch servers. The view should always match the selected server: an empty client list when it has none, and engine B shown or hidden correctly.

When UpdateView gets a ServerItem, its callback calls AssignedClients.ReplaceRange only when the result is non-null and has items. The doc comment says a null or empty result leaves AssignedClients untouched. So moving from a server with clients to one without leaves the old clients on screen, which is wrong. I'll clear AssignedClients in the else branch so a null or empty result always empties the list. The same callback still sets IsBusy to false. I'm clearing rather than calling ReplaceRange with an empty sequence because the result can be null. The doc comment has to change to describe the new behaviour.

The MmsItem setter notifies a hard-coded list of derived property names, and its comment warns that a property refreshes only if its name is in that list. IsEngineBVisible probably reads MmsItem but is missing from the list, so I'll add it. A test should check that an empty or null client result leaves AssignedClients empty, and that setting MmsItem raises a change notification for IsEngineBVisible.